The Article title comparer, like the other comparers, still refers to Article through the old Gallerel.Libraries.Model.Config.Documents sub-namespace. The model types are being moved into the flat Gallerel.Libraries.Model.Config namespace, and the comparer should use that namespace. It needs to compile against the new layout and keep comparing articles by title without regard to case, exactly as it does now.

Today Article_Title_Comparer imports Gallerel.Libraries.Model.Config.Documents and spells the type out as Documents.Article in the IEqualityComparer declaration and in both Equals and GetHashCode. With the model types moving into the flat Gallerel.Libraries.Model.Config namespace, both the import and that qualifier probably stop resolving. The comparer's own namespace, Gallerel.Libraries.Model.Config.Comparers, is nested under Config, so Article would likely resolve without any using. I still switch the import to Gallerel.Libraries.Model.Config to match the other comparers being updated the same way. I drop the Documents. prefix in favour of the bare Article. Keeping a namespace alias to preserve the old spelling would only hide the move.

The behaviour must not change. The reference check still makes two nulls equal, and one null side still means unequal. Titles are still compared through string.Compare with ignoreCase true, which uses the current culture. GetHashCode still returns 0 for a null article and -1 for a null title, and otherwise hashes the lowercased title. Other comparers and any callers that name Documents.Article also need the namespace switched, so I'll search the project for leftovers. A test should confirm that titles differing only in case compare equal and hash the same, and that the null cases still give 0 and -1.